The "no group" sentinel for currency offset groups is written as a bare -1 in many places. It appears in the LootExplosion entry points and sprite handlers, the LootType and CurrencyLootType RemoveOffset signatures, the wallet's offset pool and AddCurrencyOffset, and the XP loot call site. The wrap bounds for auto-assigned group ids are also literal numbers. Nothing ties these values together, so one call site could drift from the others and silently create or miss a group. I want these meanings to have one shared definition on CurrencyOffset, with behaviour unchanged.

Right now every layer that passes a currency offset group id defaults it to -1. LootExplosion.Explode (both overloads), SpawnItems and GetHandleSpriteCollectedHandler all do this, and so do LootType.RemoveOffset and its CurrencyLootType override, and the wallet's SpawnCurrencyOffsetObject and AddCurrencyOffset. AddCurrencyOffset treats anything other than -1 as "modify an existing group". The pool reset writes -1 back into offset.groupId. The auto-id counter wraps when it reaches 65536 and goes back to 0. The XP loot code passes -1 explicitly to ask for a fresh group. All of these agree only by convention. If anyone changed one of them, LootExplosion would keep forwarding -1 while the wallet looked for something else.

I'll define the sentinel and the wrap bounds as constants on CurrencyOffset: NO_GROUP_ID, MIN_GROUP_ID and MAX_GROUP_ID. Their values must equal the current literals, so NO_GROUP_ID is -1, MIN_GROUP_ID is 0 and MAX_GROUP_ID is 65536, and the existing ">=" comparison stays as it is. CurrencyOffset is the type that owns groupId, so it is the natural home, rather than putting the constants on the wallet or LootExplosion. They have to be compile-time consts, not static readonly fields, because C# default parameter values need constant expressions. LootExplosion sits outside the QuestForBuds namespace, so in that file I'll refer to them as QuestForBuds.CurrencyOffset.NO_GROUP_ID. LootType needs the same, while CurrencyLootType and the wallet can use the short name.

Optional parameter defaults in C# are baked in at each call site. The abstract RemoveOffset and its override should therefore keep the same value. That stays true here, because both resolve to the same constant. The comment about ids wrapping from 65535 back to 0 still holds with these values. It also warns that a reused id still held in the dictionary makes Add throw. I'm not changing that behaviour here, only naming the numbers. I'll leave that comment's wording as it is.

Apart from the files touched here, I still need to grep for other bare -1 group ids passed to Explode, RemoveOffset or AddCurrencyOffset, and switch them to the constant. A test should pin down that the constants equal -1, 0 and 65536. It should also check three things in AddCurrencyOffset: a call with NO_GROUP_ID returns a new id; a call with that returned id accumulates into the same group; and the counter wraps to MIN_GROUP_ID after MAX_GROUP_ID - 1. Finally, a LootExplosion with the default group id should credit through RemoveOffset exactly as it does today.